The PelvoLia skin controls (cForm, cButton, cCheckBox, cGroupBox) now live under the SkinDesign namespace. Dialogs such as cInfoWindow still refer to them by the bare PelvoLia name, so the references no longer resolve. Every form and dialog that uses these controls needs to resolve them again under the new namespace so the projects build.

Right now cInfoWindow derives from PelvoLia.Form.cForm. It declares and constructs OKBtn and CancelBtn as PelvoLia.Button.cButton in the designer region and in InitializeComponent. Because the library's root namespace has gained a SkinDesign prefix, those partly qualified names no longer point at any type. The same pattern appears in the Sequences and Sniffer cOptions dialogs and in the ProbitBench.Dialogs designer file, and probably in other forms too.

I could add a using SkinDesign directive and leave the bodies alone. The designer code, though, writes fully qualified names and would drop that shortcut on its next regeneration. So I am writing SkinDesign.PelvoLia.* explicitly wherever a control type appears, both in the base-class clause and in the field declarations and constructor calls. Only type names change, not behaviour, which means the real check is that every project compiles. Opening the forms in the designer is also worth doing, to confirm nothing reverts. I still need to search the solution for any remaining bare PelvoLia references.